The level definitions refer to players by casting integers to PlayerIndex, as in (PlayerIndex)0 through (PlayerIndex)3. This happens when the player list is built, when starting resources are given, when castles are placed and when units are added. A reader has to remember whether index 0 means player one, and a wrong cast would go unnoticed. Every level definition should name players by the enum's own members, so the intent is clear and consistent across levels. How each level plays must stay the same.

Right now this level builds its players list by adding (PlayerIndex)0 through (PlayerIndex)3. It gives each of those players 15000 resources. It then places one Tower per player. Player 2 goes in the corner at 5.5 from the left and 5.5 below the top of the Playground. Player 3 is in the opposite x corner at that height. Player 1 is at XSize − 5.5, 5.5. Player 0 is at 5.5, 5.5. Every reference is a bare integer cast. PlayerIndex has named members One through Four, so the casts hide which player is meant. They also allow an out-of-range value such as (PlayerIndex)4 to compile without a warning.

I'll replace each cast with the matching member: 0 becomes One, 1 becomes Two, 2 becomes Three and 3 becomes Four. This relies on One to Four being 0 to 3. That is the usual definition, but I should check it once in the enum's declaration. If the mapping is off by one, every corner and resource entry would silently move to a different player. The order of the calls and all the numbers stay exactly as they are: the 15000 amounts, the 5.5 offsets, castleKind and the false flag. Only the way each player is named changes.

I could have introduced a helper that builds the four-player list from a loop. But the calls are explicit and tied to specific corners, so spelling out each player by name reads better. The other level definitions use the same casting pattern in their player lists, resource setup, building placement and AddNewUnit loops, so I'm changing them in the same way. A test should build the level and check two things. The players list should be One, Two, Three, Four in that order. Each player's resources and Tower position should match the values before the change, for example PlayerIndex.One owning the Tower at 5.5, 5.5.